Recording a customer's payment against a credit sale does not yet work end to end from the invoice payments menu, or at least nothing checks that it does. A user should pick the customer and press Enter in the invoice column to be offered that customer's unpaid invoices. They then choose one and enter the amount paid. When they close the screen they should be asked whether to save.

Saving should raise the invoice's paid amount and post a receipt voucher that moves the money from the customer into the cash box. The payment should then appear in the list and be printable as a report. Customer balances depend on this.

The invoice tests already drive the sales screens through the `Ui` helper, answering forms with `Ui.When` and opening menus with `Ui.Click`. Nothing covers the payments flow behind `MenuI15`. That flow runs from the payments list (`FrmSPE1`) to the entry grid (`FrmSQE1`), then to the unpaid-invoice picker (`FrmSLE1`), and back to the list and its report. Each step hands off to the next form, so a gap anywhere leaves the customer owing the full amount with no error. I probably need to touch the payment forms themselves so that Enter on the invoice column offers only that customer's open invoices. On save, they have to write both the invoice's `SolPay` and an `ACC_D` voucher.

I set up a real credit sale first rather than seeding rows into `Stock_F` with SQL. That way the invoice gets its net total, customer code and payment type exactly as the sales screen stores them. The picker then sees it the way a user's invoice would appear. The sale is item 501, quantity 2, numbered S15, for customer 10403, with type "Credit". It is created through `MenuI11` with permission flags 12 and 3 switched on, and the flags are reset in a `Finally` so other tests are not affected. I clear `Ui.Messages` after the sale so that the only message checked is the one from the payment screen.

On the payment form I type the customer in column 1 and raise `DG_KeyDown` with Enter, as a user would. Then I enter 4 in column 5. I leave through `CmdExit` rather than a save button on purpose: the expected path is the "Do you want to save before closing ?" prompt, which should save. Only one invoice should be offered. This matters because the customer may have other sales from earlier tests. If those were fully paid or paid in cash, they must not appear, and the picker's filter needs a look to confirm it excludes them.

After saving, the net total of 10 stays as it was and the paid amount becomes 4. The voucher labelled "Receipt Voucher" should show 4 on the debit side against account 101, with `Send` set to 1. The customer's balance should read 6. The cash account should rise by 4 from a value I read before the test starts, since other tests may already have moved cash.

When the list is reopened it should show exactly one row, and P10 should print it. In the report I check that the `ACC_D_E` tab holds a single row, which ties the printout to the voucher just written. I close the report in a `Finally` so it does not leak into later tests.